In the simulated play scene the player never actually picks up coins. A coin spawns in the player's lane, but the coin count and the GameCoins text stay unchanged. Tests work around this by setting the collected-coin count directly. Coin pickup, the in-game counter and the end-of-game coin total should all come from real play, so the collection path is exercised.

The scene builder gives the player a BoxCollider2D that is 1.2 wide. The lane test already switches lanes and checks that a coin appears ("coin at" after wait 1), but it never checks that the coin is collected. My guess is that the narrow box misses the coin's collider, so pickup never fires. The end-of-game test hides this: it calls Hooks.FourCoins, which writes coinsCollected on GameplayMasterScript directly. The EndCoins and coins figures it asserts therefore come from an injected value, not from play. I could keep the hook, but it would keep skipping collision, which is the part that is broken. I'll widen the box to 2 and keep the 2.5 height, then delete FourCoins, since nothing else should need it.

In the lane test I'll add a second show after a wait 2. The "coin at" check will then cover only the window between wait 1 and wait 2. After wait 2 the test will require coins to be 1 and the text to read "GameCoins: 1". In the end-of-game test, a touch at 540 1580 replaces the hook, probably to move the player into the coin lane. It will expect "EndCoins shown: 3" and a final coins value of 3. The wider box could also change duck or obstacle contacts, so the replay and lottery checks still need a look.